Declaring a property from the dialog in a class module puts the new private field in the wrong place when a comment sits directly above the first procedure. That comment belongs to the procedure, so the field should go right after the last real declaration, above the comment. Otherwise the comment ends up separated from the procedure it describes.

The command in CommandBarButtonDeclareProperty reads the last declaration line and the insert position from CurrentModule.CountOfDeclarationLines. It then calls CodeContext.CodeContext.Refresh() and inserts the field through CodeContext.CodeContext.CurrentCodeModule.InsertLines. So the count comes from one module reference and the insertion goes through another. With a comment line between the declarations and the first procedure, the field probably lands below the comment. That would mean CurrentModule does not report the same declaration count as the module being edited, though that still needs a look. I will take the count from CodeContext.CodeContext.CurrentCodeModule in both places, the indentation check and the insert line, so count and insertion refer to the same module. The indentation text is still read through CurrentModule.Lines; I will keep that in mind in case it shows the same mismatch.

In the existing dialog test I replace line 3 with "' Starts the work". Then I put the caret back at 8,8 so the command still acts on the same identifier. The test should pin the exact order from line 2: "Private mCount As Long", then "Private mlngTotal As Long", then the comment, then "Public Sub Main()". The test keeps its existing expectation that the Get/Let pair goes after "End Sub".